The main window's confirmation helpers are hard to read. The deep-clean, privacy-clean, large-file and app-running confirmations spell out full namespaces for every message-box type and collection parameter, while the neighbouring `ConfirmCleanFileItems` uses short names. The same inconsistency appears in several view models and a scanning service. I want the code to read uniformly with short type names, and the dialogs must behave exactly as before: same owner, text, buttons, icon, and the same OK-means-proceed result. This matters because these prompts guard destructive cleaning actions, and clutter around them makes review harder.

Today the window's confirmation methods name their types in three different ways. `ConfirmDeepClean` takes `System.Collections.Generic.IReadOnlyList<Models.CleanItem>`. `ConfirmLargeFileClean` takes a list of `CPanCleaner.Models.LargeFileItem`. The message-box calls use `System.Windows.MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult`, all written in full. `ConfirmCleanFileItems`, just below them, already uses `IReadOnlyList<CleanFileItem>` unqualified. That tells me the generic collections namespace and that model namespace are already in scope here, so the long forms are noise rather than necessity.

The real risk is ambiguity. Full qualification of `MessageBox` is the classic workaround when Windows Forms is also referenced, because both frameworks define `MessageBox` and `MessageBoxButtons`-style types. I still need to check the project's using directives and any global usings. If `System.Windows.Forms` is imported anywhere that reaches this file, the short `MessageBox` becomes ambiguous and the build fails. If that is the case, I would add an alias for `MessageBox` pointing at the WPF type rather than keep the long names. `CleanItem` and `LargeFileItem` have to resolve to the models namespace. Probably they do, since `CleanFileItem` does, but I will confirm that no other type in scope shares those names.

I am not changing any logic. `ConfirmDeepClean` still compares `ShowDialog()` with true, so a dialog closed without a result counts as a refusal. The other three helpers still pass the window as owner, use OK/Cancel with the warning icon, and return true only for `MessageBoxResult.OK`. The same short-name treatment goes to the view models (`MessageBox`, `IEnumerable`, `Func`, `Task`, `Exception`) and to the scanning code's `Environment` calls, each relying on its file's existing imports.

A clean build is the main check, because any ambiguity shows up there. After that, each prompt should be exercised by hand or in a UI test. Cancel, and closing the deep-clean window, must both block the action. OK must let it proceed. Each dialog should still show the same Chinese text and title.